The tutorial no longer builds against the reworked input manager. Its move and shoot steps still check for keyboard play using an input-type enum and value that the manager no longer defines in that form. The tutorial should again detect keyboard-and-mouse play so that players on that input can get through those steps.

The tutorial coroutine has three loops that decide how the player completes a step. One waits for movement through "PressMove". The other two wait for shooting through "PressShoot": one is near the ShootY comment, and the other runs after the text 367 prompt. Each loop first compares GameInputManager.gameInputType against GameInput.GameInputType.KEYBOARD. The input manager now declares its input-type enum inside the class, and the keyboard-and-mouse value is called KeyMouse. So these three references no longer resolve.

I could restore a top-level enum as an alias. That would leave two unrelated types that can't be compared with each other, so I'll point all three checks at GameInputManager.GameInputType.KeyMouse. The axes they read stay the same. The non-keyboard branches probably read the on-screen stick axes, which the virtual joystick still writes, and I'm not changing them. Other scripts may still use the old enum, so they need a search. A test should show that in KeyMouse mode, holding move or shoot advances each step, and that touch mode still takes the other branch.